After a refresh, the reader manager keeps stale copies of readers and gateways alongside the fresh ones. A gateway deleted after a refresh is still accepted as a valid gateway for a new node, and clearing everything after a gateway delete should still empty the server and the tree. The refreshed lists should hold each server reader exactly once.

AddReadersFromFactory empties tvwReaders before rebuilding, but it leaves GlobalParam.nodeArray and GlobalParam.gwArray alone. Each refresh therefore appends another set of entries, and the existing comment admits as much. When a gateway is deleted after a refresh, probably only one of its copies goes. The leftover copy keeps its ID looking valid, so the node dialog accepts it instead of reporting "Please enter a valid gateway ID!". I want both arrays emptied with RemoveAll right after the tree is cleared and before CreateLocalReaderFactory runs. That way tree and arrays are rebuilt together. Deduplicating inside the loop would leave the arrays out of step with the tree, so I am not doing that.

In the same rebuild, readers created under a gateway get a new ReaderNode, but its Parent is never set. I am setting r.Parent to g.Reader so that deleting a gateway or clearing everything can find the readers below it. How delete and clear actually use Parent still needs a look. objHashReader is only guarded by ContainsKey, and I am not clearing it here. The comment gets updated to match. Tests should cover two cases: a gateway deleted after a refresh is refused for a new node, and delete-all still empties the server and tree after a gateway was removed.